The text LCD proxy does not match the other board proxies. Its namespace and operations port use a "Jalvavan" naming, while the accelerometer, interface kit and motor control proxies all live under the Phidgets.Robotics.Services naming. Callers cannot reference the LCD proxy the same way as the rest. On top of that, the port declares a contrast operation among its message types, but the proxy does not define that message, so contrast cannot be set through it. The LCD proxy should follow the Phidget naming and offer a working contrast operation next to display, backlight, cursor blink and cursor.

Right now this proxy sits in the namespace Jalvavans.Robotics.Services.JalvavanTextLCDBoards.Proxy. Its port class, JalvavanTextLCDBoardsOperations, is a PortSet over DsspDefaultLookup, DsspDefaultDrop, HttpGet, Get, Replace, SelectiveSubscribe, Subscribe, Attach, Detach, SetDisplay, SetBacklight, SetCursorBlink, SetCursor and SetContrast. The sibling proxies being introduced alongside it use Phidgets.Robotics.Services.PhidgetAccelerometerBoards.Proxy, ...PhidgetInterfaceKitBoards.Proxy and ...PhidgetMotorControlBoards.Proxy, with ports named Phidget…Operations. The LCD proxy is the odd one out. Anything written against the Phidget naming will not find it under the expected name.

The second problem is structural. SetContrast is a type argument of the PortSet, but in this file the last message class is SetCursor. The port refers to a message type that this proxy does not define, so the contrast operation has no usable message type here. I plan to add SetContrast the same way SetCursor is built. It will be an Update over SetContrastRequestType with a PortSet<DefaultUpdateResponseType, Fault> response, and it will have the usual three constructors: parameterless, body only, and body plus response port. SetContrastRequestType itself must exist in this proxy's types, which I still need to check. For the attribute I'm using the short XmlType form, as the new sibling proxies do. The rest of this file writes System.Xml.Serialization.XmlType in full, so I have to confirm the file imports System.Xml.Serialization, or else qualify the name.

For the rename I'm changing the namespace, the port class name and the doc comments that mention it, such as the "Operations Port", "Get Operation" and "Replace Operation" summaries. The message class names (Get, Replace, SetCursor and so on) stay the same. Changing the namespace on its own would be the smallest change, but a port still called Jalvavan… inside a Phidgets namespace would keep the mismatch.

Other code also has to change. Every using directive or fully qualified reference to the old namespace or the old port name has to follow, including the service implementation and any consumers. The contract identifier, if the LCD proxy declares one, should be checked against the Phidget scheme that the motor control proxy uses. A test should build the proxy and resolve PhidgetTextLCDBoardsOperations under the new namespace. It should post a SetContrast with a request body and check that the response port type is DefaultUpdateResponseType-or-Fault. It should also confirm that all three constructors work, including the null-body path that other helpers use.